When an ERP record graph is imported with an NCR source, each written row is stamped with hard-coded source bytes: 8 for CariHareketleri, 5 for other tables, plus a fixed 28. Those values shouldn't be written. Rows from an NCR-source import should be written the same way as any other import.

Right now the loop in ErpImportedRecordGraphWriter fills each record's reference fields from the keys already inserted. It then calls SqlRecordWriter.Write with two extra trailing byte arguments. When ncrSource is set, the first is 8 for the CariHareketleri table and 5 for every other table, and the second is 28. When ncrSource is not set, both are null. These magic numbers are decided per table inside a generic graph writer, and I want them gone. So I'll call Write with the same arguments in every case and drop the two trailing parameters. I'm assuming they are optional and null means "don't stamp", since that is what the non-NCR path already passes.

After this change, ncrSource probably has no other use in this method. I need to check whether it can be removed from the signature and its callers. I also need to check whether SqlRecordWriter.Write's optional parameters are still used anywhere. A test should import one graph with ncrSource true and one with it false. It should confirm the rows come out identical: no 8, 5 or 28 in the source columns, and the same key order in the returned ids.